Several warehouse menu items open empty placeholder windows that carry only a title. These are the stuff permit, the total permit and the document list. Users cannot create, find or delete stuff permits, cannot build a total permit from selected permits, and cannot list receipts and issues by type and store. These screens need real behaviour. That behaviour, and that of the nearby expiry-warning, issue-pricing and stuff-counting screens, should be covered by automated UI tests, so that their validation messages and search results cannot silently regress.

Today StuffPermission, BasePermission and ListOfDocuments are bare XtraForm subclasses. Their constructors only set Text, so the menu opens a blank window. They are being turned into working partial forms with designers. StuffPermission gets a header and lines for receipt, exit or move of stuff goods, and asks for the store when it is shown. BasePermission lists the unassigned permits of a store's period and makes a total permit from the ticked ones. ListOfDocuments lists documents of one type for a store or for every active period. The test class already drives other screens through reflection helpers (Get, Click, Press, Call, Dialogs), and I want the new and neighbouring screens pinned the same way.

BasePermission and FixStuffWarehouseCounting route every button through one btn_Click that switches on the sender's Name. Click and Press target other handler shapes, so I need a small helper that invokes btn_Click with the named button control and returns the collected dialog texts. The pricing screen's btn_Click can be called directly on the form, so that test uses a local lambda instead. Button permissions are looked up by the form's Name, so the stuff permit, total permit, pricing and counting tests set the menu name (CMDStuffPermissionRecipt, CMDCreateTotalPermission and so on) when they construct the form. Otherwise the permission check would probably refuse the buttons.

For the stuff permit, the flow I want to fix is this. Two stuff good codes are inserted through the API. The test presses New, fills number 91 and two grid rows, and saves. The save must first be refused with "نام مشتری را وارد نمایید" because no counterparty is chosen. After choosing one, the save must report "شماره مجوز 91 با موفقیت ثبت شد". After New and Cancel the grid must be empty. Pressing Enter in the number box must load both lines back as "S-801 4" and "S-802 6". After delete, the same lookup must give "مجوز یافت نشد". The Shown handler opens the store picker modally. I'm relying on Dialogs to collect or dismiss it, which still needs checking against how that helper handles ShowDialog.

For the document list, I save a receipt (type 1, number 801) and an issue (type 3, number 802) with two lines each through WarehouseInOutManager. The search for type 1 in store 1 must list only 801, and type 3 must list only 802. Clearing the store must still give 802, because then every active period is searched. I filter on numbers starting with "80" so other seeded documents don't interfere. With no type selected, the search must say "ابتدا نوع سند را انتخاب کنید".

The total permit test checks three things. A search in store 1 raises nothing. Create with nothing ticked says "مجوزی انتخاب نشده است". An unknown number, 9999, gives "مجوز یافت نشد". The stuff-counting test asks for the store first ("ابتدا انبار را انتخاب کنید"), then with store 2 lists without a message and binds grdFix. Pricing likewise asks for the store first, then with store 2 searches without a message, and ends with "قیمت گذاری حواله ها انجام شد". I use store 2 as the stuff store, probably matching the seed data. The expiry warning must be reachable through Application.OpenForms["ExpireDateWarning"], probably because Main finds it by that name. Its search must bind grdExpire without an error dialog.

Edge cases worth holding are the exact Persian messages, because they are what users see. Another is that only the document of the chosen type is listed, with no leakage between types. A third is that a deleted permit really disappears rather than staying loadable. The other screens' behaviour lives in their own files and must match these messages exactly.